The parameterless PreviewLogsWindow constructor, which unit tests use, leaves the window without a log file. It should open on the first file in the ACM Server service's log folder under CommonApplicationData, using that file's full path, so tests exercise a properly set-up window.

Right now the parameterless constructor builds a DirectoryInfo for the service's logs folder. It then calls new PreviewLogsWindow(...) with the first file's name and throws the result away. The window that is actually returned never goes through the string-path constructor, so nothing it sets up runs on this instance. On top of that, the value passed is f.Name, a bare file name rather than a full path, so even if it were used it would resolve against the working directory.

The fix is to chain to the string-path constructor with : this(...), passing f.FullName instead of f.Name. Chaining is one way to get one instance initialized by the other constructor. If the folder holds no files, FirstOrDefault yields null, and I still need to check that the path constructor and its Dispose cope with a null path. Guarding Dispose when Timer is null may help there. If the folder itself is missing, EnumerateFiles throws. A test should confirm the title or FilePath reflects the full path of the first log file.